The form-event wiring in the mission editor uses local variable names that hide what they hold. The list of dropdowns owned by item group selectors is called COMPARE_TMP, and the array of TMPro dropdowns is called dropdownStars. Both names mislead anyone reading the listener setup. The variables should have descriptive names, and the behavior of the form change notifications must stay exactly the same.

When _formEventsAdded is false, the setup code builds a list of the dropdowns that belong to ItemGroupSelectorController instances. Each selector's itemGroupsDropDown goes into a list named COMPARE_TMP, and a listener calling formChangeDelegate is added to the selector's own onValueChanged. After that, every TMPro.TMP_Dropdown under formContainer is collected into dropdownStars. A direct listener is added only to those dropdowns not already in the list, which probably keeps item group dropdowns from sending a second change notification through their raw dropdown. The names do not say this. COMPARE_TMP reads like a temporary constant, and dropdownStars has no clear meaning for a plain collection of TMP dropdowns.

I'm only renaming the two locals: the list becomes itemGroupDropdowns and the array becomes tmpDropdowns. Both variables are local to this block, so all their uses are in it and no other part of the project needs changes. I'm not changing the logic. I could swap the List for a HashSet to speed up Contains, but that is a separate change, and the number of dropdowns is probably small. The one risk is a missed reference, and the compiler would catch that. A test, if there is one, should check that changing an item group dropdown calls formChangeDelegate exactly once through its selector and never directly, and that any other TMP dropdown calls it once.